The VOD sort-type enumeration has a member named `ByYear2` for sorting by release year, while its siblings have plain names such as `ByCaption`, `ByIMDb` and `ByKinoPoisk`. The "2" suffix is confusing and suggests a second or alternate year sort that does not exist. Please give it a plain name matching its siblings, with the same value and sorting behaviour, and update every place that uses it.

In `VodSortType`, the `Types` enum assigns value 3 to `ByYear2`. The sort dispatch maps that case to `CompareByYear`, and the default list of sort types pairs it with the `Vod_SortByYear` string. Nothing about the member differs from the others apart from the odd suffix. Why it carries a "2" is unclear. No `ByYear` member exists alongside it, so the name points to nothing and only adds noise. I'll rename it to `ByYear` and keep the explicit value 3. That way any stored or compared numeric value, for example a persisted sort choice, probably still maps to the same entry, and the order of the default list stays as it is.

This is a rename, not a behaviour change, so every reference has to follow or the build breaks. Inside this file that means the `case` in the sort switch and the entry in the default list. Outside it, the CydanorTV and RodinaTV providers build their own sort lists with `VodSortType.Types.ByYear2`, and both need updating. I'll search the rest of the project for any remaining uses, including string-based lookups such as `Enum.Parse` or saved settings keyed by name, since the compiler won't catch those. A test only needs to check that `ByYear` still equals 3 and still sorts with `CompareByYear`.